The Shell3GeometricInfo constructor reads a triangular shell's corner coordinates through shell.GetNode(i), which hands back a generic Object2d. It should take the positions straight from the shell's nodes, so the axis and edge-vector geometry comes from the same node data the rest of the shell code uses.

The Shell3GeometricInfo constructor currently gets the three corners with shell.GetNode(0..2), each typed as Object2d. It then builds v21, t21 and the other edge vectors from their x, y and z fields. Other code around shells now works from NodeFE and its Position, a Vector3d. Examples are the model's node and shell lookups, which compare n.Position, and the Shell3FE partial, which keeps its nodes as NodeFE. Staying on the Object2d accessor ties this geometry to a different view of the node than everything else uses.

I'll read shell.Nodes[0..2].Position as Vector3d locals and keep the arithmetic as it is, since it only touches x, y and z. This probably still needs a check that Shell3FE.Nodes exists and keeps the Node1, Node2, Node3 order GetNode used. If the order changed, the local axes would flip. A test should confirm that a known triangle gives the same axes as before.